In the trade module, the two price buttons are wired to the wrong trade direction. Clicking the bid price should sell, since a trader sells at the bid, and clicking the ask price should buy. Today the bid button is set up as a buy and the ask button as a sell. Its visibility, quick-trade availability, direct-trade support and advanced-order-price state all come from the opposite side. The slippage price shown on each button already matches the correct side, so each button mixes the two directions. Traders may see a button that is hidden or enabled wrongly, or may trade in the wrong direction.

The module refreshes the price button text and visibility in two places. In the text update, `priceBid` goes to `UIHelper.UpdatePriceControlTexts` with `BuySellType.Buy`. Its `CanQuickTrade`, `SupportsDirectTrade` and `CurrentQuickTrade` lookups all ask about `Buy`, but the slippage price it gets is `MaxSlippageAdvancedTradeSellPrice`. `priceAsk` is the mirror image: its side and lookups are `Sell`, and its slippage price is `MaxSlippageAdvancedTradeBuyPrice`. The visibility update follows the same pattern. `priceBid.PriceButtonVisible` comes from `CanQuickTrade(Buy)` and `priceAsk` from `CanQuickTrade(Sell)`. So every side-dependent input is flipped except the slippage price. That lone exception already points to the correct convention: the bid button sells and the ask button buys.

I could swap the two slippage arguments instead, so that each call is consistent with the side it has now. That would only lock in the wrong meaning. The market convention is that you sell into the bid and buy from the ask. So I keep the slippage arguments as they are and flip the side in both calls. The side is the `BuySellType` argument plus the three lookups that depend on it: `CanQuickTrade`, `SupportsDirectTrade`, and `GetHasAdvancedOrderPrice(CurrentQuickTrade(...))`. I make the same flip in the two `PriceButtonVisible` assignments so that visibility agrees with the text. The `_tradeLogic == null` branch, which restores the default text, does not depend on the side and needs no change. The advanced-trade buttons (`buttonJoinBid`, `buttonSellBid` and the others) use `AdvancedTradeType` rather than the price buttons, so I leave them alone.

The comment above the visibility lines still says the bid button carries buy trades and the ask button carries sell trades. After the fix it states the opposite of the code, so it should be reworded. I also need to check the click handlers for the two price buttons. If they send an order side of their own instead of reading the side the control was configured with, they need the same correction; otherwise the label and the order will disagree. Other code that works with market sides, such as price validity checks for `MarketSide.Ask`, may also need a look so that ask prices are accepted where the buy button now depends on them.

A test should set up trade logic where quick trade is allowed for only one side, then check the result. If only `Sell` is allowed, the bid button should show and the ask button should not; if only `Buy` is allowed, the reverse. It should also check that each button receives the side and slippage price that belong together: bid with Sell and the sell slippage price, ask with Buy and the buy slippage price.